Applying the themed icon markup extension a second time to the same property of an element throws, as though two different properties were involved. Reassigning a themed icon to the same property should work. Only using it on two different properties of one element should still be rejected.

Right now the code reads ThemedIconExtensionAppliedProperty from elemTarget. If it holds any DependencyProperty, the code builds an InvalidOperationException whose text says the extension cannot go on two properties at once. That check is too broad. The attached property only records which target property owns the binding. When the recorded property is the same as propTarget, a new icon simply replaces the old binding on that same property, and nothing gets clobbered. The error then names one property twice and is misleading.

The fix I want is to narrow the condition so it fires only when the stored property is non-null and differs from propTarget. I considered clearing the attached value before each application instead, but that would also hide the real two-property conflict. The rest of the binding path probably writes the attached property again, so that needs a look. Tests should show that applying twice to one property succeeds and that a second, different property still throws.